Several places in the codebase carry casts that add nothing. Examples are casting a behavior's AssociatedObject to Control when it is already a Control, casting an ItemsSource to IEnumerable, casting to memento or session-host interfaces the object already implements, and casting a float clamp result back to float. These casts clutter the code and trigger analyzer warnings. Please clean them up without changing any behavior.

FixtureMouseBehavior derives from Behavior<Control>, so AssociatedObject is already typed as Control. Writing (AssociatedObject as Control) before calling FindAncestorOfType<ListBox>() therefore does nothing except add noise. The same holds in the drop-handling code, where parentListBox1?.ItemsSource is cast to System.Collections.IEnumerable. ItemsSource is probably already exposed as IEnumerable, so I can chain OfType<Data.Fixtures.Node>() onto it directly. The null-conditional operators stay. A missing ancestor ListBox or a null ItemsSource still falls through to Array.Empty, or leaves listBox null in the selection-restore path. Nothing about selection or range computation should change.

The same cleanup applies in other files. The memento and IShowSessionHost casts in BanksProgramsViewModel and the show-loading model can go, provided the members are callable on the concrete types. If any of those are explicit interface implementations, dropping the cast would not compile, so I need to check each one before removing it. MoveArrangerControlViewModel's float casts around Math.Clamp with float arguments can also go, as can the Control cast on _managedControl in the DMX mapping behavior. There is no new behavior to test. A clean build without the redundant-cast warnings, plus the existing selection and copy tests passing, is the check I need.